On a multi-monitor setup, a GIF banner overlay for a line that is not on the leftmost screen shows up in the wrong place. Its horizontal centring ignores where that line's screen sits. GIF banners should be centred on their own line's screen, as other banners are.

For GIF banners, the update code leaves the image at its native size and centres it horizontally. It computes Left as m_clientRectangle.Width / 2 minus half the image width. The vertical branches already add m_clientRectangle.Top, so Top is correct. Left has no matching offset. For a client rectangle starting at x = 0 nothing goes wrong, but a line on a second screen starting at x = 1280 gets its banner placed over the first screen. The fix is to add m_clientRectangle.Left, mirroring the Top handling. I'm not introducing a helper or reworking the layout. The non-GIF path probably positions differently, but that still needs a look.

A test should build an overlay with bounds (1280, 0, 1280, 1024), Bottom position and a 400×120 GIF bitmap. It should assert the form location is (1720, 904): Left is 1280 + 640 − 200, and Top is the bottom edge minus the image height.